The object picker used by the element commands, and the point-set helper used when pairing two rows of points, expose members with meaningless names such as clk, cll, clm, cln, bip and bin. Anyone reading the command code in GsaCommands has to look up each one to learn that it holds the property, group or next element id, copies the option values back, orders positions, or finds the nearest picked object. Give these members descriptive names so the calling code reads plainly. Behaviour must stay exactly the same.

NodePickTool keeps three internal integers, clk, cll and clm. The constructor fills them from its property, group and nextElementId parameters. cln copies the current values of the mProperty, mGroup and mNextElementId options back into them. In PointSet, bip(tol) returns the positions ordered from one end of the row to the other, one per group of points closer than tol. bin(pt) returns the picked object nearest a position, or null if none was picked. The doc comment on NodePickTool even names cln, so it has to be updated too. Nothing here is broken; the trouble is only that the names say nothing.

I'll name the fields after what they hold: Property, Group and NextElementId. These match the constructor parameters and the private option fields, minus the m prefix. cln becomes ReadOptions, because it reads the command-line option values back. bip and bin become GetOrderedPositions and GetNearestObject. I'm renaming in place rather than adding wrappers or properties, so that no second way to reach the same state is left behind. Signatures, bodies and access levels all stay the same.

The callers in GsaCommands must change along with these members. That covers the option loop that calls cln and reads clm, clk and cll, the two bip calls that use the node tolerance, and the two bin lookups. I'll also fix the comment there that mentions bip. I still need to search the rest of the project for any other uses of these members, since all of them are internal. A test should check that the element commands still pick up the changed option values, and that paired rows still come back in matching order.